With the "switch and shelve" option turned on, switching to a branch with pending changes first asks the user what to do with those changes. Switching to a specific changeset, say one on another branch, should do the same. The user must be asked before the workspace moves, and cancelling that question must leave everything as it was: still on the original branch, with the local edits untouched. Without this, a changeset switch can act on someone's uncommitted work without asking them.

The branch-switch path already respects the shelve setting. The neighbouring test covers it: the user's edit survives as "mine" and no shelve is left behind in the store. `SwitchToUIOperation.SwitchToChangeset` takes a long parameter list, and one of its slots is a shelve-pending-changes questioner builder. My concern is that the changeset route probably doesn't consult that questioner the same way before it starts moving the workspace. I still need to read the changeset code path to confirm where the check has to go. The behaviour should match the branch switch so the two entry points can't drift apart.

I'd rather not put a special case in the dialog layer. The question should be asked in the shared switch operation, before any update runs. A cancel answer has to abort cleanly. It must not partly switch, and it must not throw away or rewrite the file. The setting being off is a separate case, and I want to leave it alone here.

For the test, I set up a workspace on `/main` and check in a change on `/main/task` to get a target changeset. I return to `/main`, write "mine" locally, and enable the setting with `SwitchAndShelveSetting.Save(true)`. An owner window answers Cancel whenever a dialog appears. I then call `SwitchToChangeset` with a `ShelvePendingChangesQuestionerBuilder` bound to that owner and pass null for everything unrelated. The assertions check that the working branch is still `/main` and the file still reads "mine". Those two facts show that the question came before any work, and that cancelling was honoured.